Turning on auto-connect does not reliably bring back the stored reader: the reader's PIN never reaches the Bluetooth layer, so it cannot pair and link to that device. Separately, changing the RfidProtocol property leaves the protocol handler unchanged, unlike SetProtocol. Both should just work.

Today AutoConnect(op) copies only DeviceAddress into _bluetooth before calling _bluetooth.AutoConnect. When enabling, the stack auto-connects to its peer over a bonded link, so it must bond with the device and make it the peer first, and bonding needs the PIN. This object already holds pinCode, so I hand it over as CurrentPinCode beside the address. That mirrors how the address is passed and keeps PIN ownership here instead of making the Bluetooth layer look it up. Disabling (op false) needs no bond, and the Bluetooth side should bond only when enabled. A test with two simulated readers in range should show that auto-connect reaches the stored reader, not just any reader.

The RfidProtocol setter throws IDBluePropertyErrorException when the device rejects the value. On success it never calls SetProtocolHandler, so the handler probably keeps parsing with the old protocol. I call SetProtocolHandler(value) only after the device acknowledges, as SetProtocol does, so a failed set leaves the handler alone. A test should set the property and check that the handler has switched.